The property setters and validation methods in the AutoWL namespace are harder to read than they need to be. Each setter stores the property name in a throwaway local string and casts `this` to object before raising PropertyChanged. The validation routines keep the expected array length in a local named `num`, which says nothing about what it holds. I want this cleaned up so the code reads naturally and the next person can follow it quickly. Behaviour must stay exactly the same: the same change notifications with the same property names, and the same exceptions and messages.

Every property setter here follows the same pattern. For AverageCrystalPeakWidths, LeftDiodes, TopDiodes and RightDiodes it assigns the backing field unconditionally. For Length, Coords, Widths, Deviations and Values it assigns only when the new value differs from the stored one. It then puts the property name into a local `text` and calls `raise_PropertyChanged((object)this, new PropertyChangedEventArgs(text))`. The local is used once and the cast is redundant, because `this` already converts to object implicitly. Both are noise that makes nine near-identical setters look heavier than they are.

The fix is to pass the string literal straight to the PropertyChangedEventArgs constructor and drop the cast. The compiler produces the same call either way, so listeners receive identical arguments. I am deliberately leaving `raise_PropertyChanged` itself alone. The name is unclear, but renaming it or changing how the event is raised would touch every caller and the event plumbing, which is out of scope for a readability pass. I also considered `nameof(...)` instead of literals. It would guard against rename drift, but I'm keeping literals because the goal is a minimal, obviously equivalent edit, and the literals match the property names exactly as they stand.

The equality guards in Length, Coords, Widths, Deviations and Values stay as they are. For the array properties `!=` is a reference comparison, so assigning a new array with the same contents still raises the notification. That behaviour is unchanged here. The four unguarded setters keep raising on every assignment, and I am not adding guards to them, since that would change which notifications fire.

In the three validation blocks, the overload taking the diode arrays, the one taking deviations, and the one taking only coords and widths, the local `num` holds `values.Length` and every other array is compared against it. Renaming it to `length` says what it is. The name doesn't collide with anything inside those methods, because `length` the local is distinct from the `Length` property by case. Each method's null checks, the order of the comparisons, the parameter names passed to ArgumentOutOfRangeException, and the message text "Length of array should be same as length of \"values\" array." all stay exactly the same. No callers need updating, since nothing public changes.

Edge cases are few because the semantics are meant to be identical. A null argument still throws ArgumentNullException before any length is read. A mismatch still reports the first offending parameter in the same order: coords, widths, deviations, averageCrystalPeakWidths, leftDiodes, topDiodes, rightDiodes.

A test should pin down this unchanged behaviour. Setting each property should raise PropertyChanged exactly once, with the sender being the instance and PropertyName equal to the property's name. Assigning the same reference to a guarded property should raise nothing. Passing a mismatched array to each validating method should produce an ArgumentOutOfRangeException whose ParamName matches the offending argument and whose message text is the existing one. If such tests exist, they should pass untouched. If not, they're worth adding so this kind of tidy-up stays verifiably safe.